The class that builds and drives the featured-events strip is hard to read and risky to touch. The fields holding the features beside the centred one are called offSetFeature1 and offSetFeature2, which hides which side each one is. The button-building routine is full of names like gameObject, gameObject2, num, str and component, with redundant assignments and roundabout arithmetic. The button-press handler keeps temporaries it never needs. I'd like this code cleaned up so the next person can follow it, with no change at all to layout, button order, Note data or button-press handling.

The code works, but it is hard to follow. The two fields set by raycasting from LeftFeature and RightFeature are named offSetFeature1 and offSetFeature2. A reader has to trace the raycasts to learn that the first comes from the left and the second from the right. AdjustLocationOfFeatures then compares every entry of FeatureButtons against both of them and CurrentFeature, so better names pay off there too. I'll rename them offSetFeatureLeft and offSetFeatureRight. They are private, so every use should be in this class, but I'll still search the project to confirm nothing else refers to them by name.

The routine that builds the strip is where most of the noise lives. It makes a leading blank from Short_Blank, one FeaturedPrefab instance per party in SortedParties, then a trailing blank. Along the way it reuses gameObject and gameObject2 for different things. It sets localPosition to Vector3.zero right before overwriting it, and it computes the first x as `position.x - -680f`. I'll give the locals meaningful names (amPm, blank, button, x, note). I'll drop the dead zero assignments and write the offset as `+ 680f`, which gives the same value. The difficulty is assigned directly, visibility becomes a conditional expression choosing "Public" or "Private", and the duration in minutes goes straight into Duration.

I'm keeping this a pure rename and tidy rather than folding the three instantiations into a helper. The party buttons differ from the blanks in scale source and z value (0 for blanks, -1 for features), and all three differ in x formula, with multipliers 260 and 340. A helper would need enough parameters that it would hide those differences instead of making them clearer. The step where NumOfButtons and ButtonCounter update after each add also stays exactly as it is, since the next x depends on NumOfButtons.

I need to keep behaviour identical in a few details. The offsets `(float)(260 * (NumOfButtons - 1))` and the 340 version multiply as integers before converting. Writing `260 * (NumOfButtons - 1)` without the cast still multiplies as integers and then widens when subtracted from the float, so the result is unchanged. For the trailing blank the code currently reads Short_Blank again. Reusing `blank` from the start is equivalent unless Short_Blank is reassigned during the loop, which nothing in this routine does. In OnButtonPressed, the tag check stores tag in a local and tests it for null before comparing to "Feature_Center". String equality with `==` already returns false for null, so a direct comparison behaves the same. The switch on thisButton.name no longer needs the unused name local.

Beyond the renamed fields, nothing outside this class should need to change. Because the fields are private and not marked for serialization as far as the declarations show, the rename should not disturb any saved scene data. The search mentioned above is still worth doing.

To check this, I'd build the strip with a few parties, including an empty list and a single party. I'd then assert the count of FeatureButtons and each button's localPosition, especially the z of -1 for party buttons and 0 for blanks. I'd also check that every Note field matches its party, covering Visibility for public and private parties, TT for am and pm start times, and Duration as whole minutes. For OnButtonPressed, pressing a "Feature_Center" button should still set FeatureEventSelected and TempNote. Any other button should still fall through to the switch on its name.